AchievementManager keeps a field recording whether Steam was ready at initialization. Only Initialize uses it, and it is never read afterwards. It makes the class's state look larger than it is. The Steam readiness check should be purely local, with the same logging behavior.

Initialize computes DIConstants.UseSteamworks && SteamAPI.IsSteamRunning(), stores it in _isSteamReady, and immediately checks it to log that achievements are kept for this run only. I need to confirm with a project-wide search that _isSteamReady is not read anywhere else in the class, for example in unlock or stat-storing paths. If something does read it, making it local would break that caller, so the search comes first. Assuming it is unused, a local bool isSteamReady holds the same value and makes clear that the result only matters inside Initialize. InitAchieveDict still runs after the check as before.

I'm not caching readiness for later use. Other code that needs Steam should ask at call time rather than trust a snapshot from startup. There is no behavior change to test beyond this: with Steamworks off or Steam not running, the log line still appears, and the achievement dictionary still initializes.